Driver dates that WMI reports in its native CIM datetime form, such as "20200201000000.******+000", are not shown correctly in the old release date column. They should display as a normal date, e.g. "02/01/2020", so users can see how old their installed drivers are.

Real Win32_PnPSignedDriver data gives DriverDate as a CIM datetime string: fourteen digits, a dot, a microseconds field that may be asterisks, and a UTC offset. The test fixture feeds only ISO-style dates like "2020-02-01", so the parsing of the date into the OldReleaseDate cell is never tested against what Windows actually sends. The asterisks and the "+000" suffix probably make a general-purpose date parse fail or give an empty value. I want the form to read the leading yyyyMMdd part, so wildcard fields and the offset don't matter.

To pin this down, I change Display B's DriverDate in the fixture to the CIM form. In the form test I assert that its OldReleaseDate becomes "02/01/2020", next to the existing check that B is selected. The other devices keep ISO dates, so the old format stays covered too. That expected string depends on culture, so the formatting code probably needs a fixed format or invariant culture. That still needs a look.